The millionaire event test depends on the shared default sync listing event 401, so it shares state with the guild and other event tests. It should ask for a sync that has the running event. It should still enter the event through its port banner.

Right now the millionaire test calls J4.Resync() with no argument and relies on the default sync's player seeing event 401. It then taps the banner at 832,172 and Set sail at 480,126. The default sync is being split into scenarios so each test names what it needs. The briefing and box tests move to an event sync. The guild boss test moves to its own sync instead of founding a guild through the UI. I follow the same pattern here with J4.Resync(J4.EVENT). I don't patch the default sync, because that would bring back the coupling.

With the event sync the port's banners are laid out differently. The event banner now sits at 832,272, probably the slot the guild boss banner takes in its own sync, so the first tap moves from 172 to 272. The Set sail tap is unchanged. Other tests restore J4.Resync() in a finally block, so the cleanup in this test's existing try still needs a look. The assertions stay the same: EVENT_ACTION still carries EVENT_ID 401 and ACTION 1, followed by the reply's points and the next subject.